The dotCover line-marker factory in the Rider backend computes a flag for markers whose coverage data is not fully trustworthy: some statements are not safe, some are outdated, or, when test results are considered, some tests are outdated. It stores this in a local named `showInRightPanel`. That name suggests the flag controls right-panel visibility, which misleads anyone reading or changing the code. The name should describe what the flag really represents, with no change in behaviour.

In the method that builds a `RiderCoverageLineMarkerHighlighter`, the local `showInRightPanel` is set on two branches. When unit-test coverage details exist, it is true if not all statements are safe, if any statement is outdated, or if `myConsiderTestResults.Value` is on and `outdatedTestsCount` is above zero. Otherwise it is simply `!allStatementsSafe`. It is then passed as a constructor argument to `RiderCoverageLineMarkerHighlighter`, between `shape` and `tooltip`. Every condition describes stale or uncertain coverage. That is a reason to draw the marker faded, not a rule about which panel shows it. The old name probably dates from earlier behaviour and now misleads readers, so I'm renaming the local to `faded`.

I'm doing only the rename, in the declaration, both assignments and the constructor call. I'm keeping the boolean expressions exactly as they are, so behaviour stays the same. I won't fold the two branch expressions into one shared helper, because the second branch deliberately ignores outdated statements and tests. The name of the matching parameter in `RiderCoverageLineMarkerHighlighter` still needs a look. If it is still called something like `showInRightPanel`, it should be renamed too so both sides agree. A call-site rename alone doesn't change the compiled code, so no new test is needed. Any existing tests covering faded markers for outdated or unsafe coverage should still pass.